The role-assignment page builds its render tree by hand and passes several attribute values through explicit casts: the grid's user-role list to IEnumerable<UsuarioRolDto>, the dropdown's role catalogue to a non-generic IEnumerable, and the selected role to object. These casts add noise and obscure the real types. The component parameters should receive the values as-is, with page behaviour unchanged.

The render code calls AddAttribute for the RadzenDataGrid's "Data" with listaUsuarioRolDto cast to IEnumerable<UsuarioRolDto>. It calls it for the RadzenDropDown's "Data" with listaCatRolesPODto cast to System.Collections.IEnumerable, and for its "Value" with catRolesPODto cast to object. AddAttribute probably has an overload taking object, so each of these values ends up boxed or upcast to object anyway, and the casts add nothing at that point. The framework assigns attribute values to component parameters by their runtime type, so the declared static type at the call site does not affect binding. Removing the casts leaves the same objects in the render tree. The one difference I should confirm is overload resolution: passing the variables directly must still resolve to the object overload and not to a string, bool or delegate overload, which these list and DTO types would not match.

I will keep the other casts. The ValueExpression lambda needs its Expression<Func<CatRolesPODto>> cast because a lambda has no type of its own. ValueChanged already uses a typed EventCallback. One edge case is catRolesPODto being null when a new row is added, since the dropdown value is cleared then. Passing null without a cast is still the same value. A quick manual check should confirm that the grid lists the user roles, the dropdown lists the role names, and picking a role still updates catRolesPODto and lets the row save.